The HDF data writer in the data repository, and the types it depends on, have names that say nothing about what they are: the writer class, its data access, its buffer files mapping, the file locker and the path provider all carry opaque letter codes. So does the string lookup used for log messages and argument names. This makes the writer hard to read, review and debug, and stack traces and log call sites are hard to relate to their purpose. Every type should have a descriptive name in line with the other Hdf types in the repository, and the runtime behaviour must not change.

Today the writer class is declared as CVFTXTUFHF and derives from HdDataWriter while implementing IHdfDataWriter. Its constructor takes a CVFTXTUFHA for data access. It keeps a CVFTXTUFGW as the buffer data files mapping and passes CVFTXTUFGQ<DataLockIdentifier>.Instance to the base class as the lock. It delegates new data and buffer file path creation to static methods on CVFTXTUFHC. Every logger name, log message, thread name, temporary folder name and ArgumentNullException parameter name comes from CVFTXTUFII.LYYEGFFHGG with a numeric id. The code works, but none of these names say anything about purpose. A reader has to open each type to find out that one is the data access, one the shared files locker and one the file path provider.

The fix is to give each type the name its role implies, following the Hdf prefix already used by HdfDataReader, HdfDataStatisticsReader and HdfAnalysisParametersFilesMappingFactory. The writer becomes HdfDataWriter, the data access HdfDataAccess, the buffer mapping HdfBufferDataFilesMapping, the locker HdfFilesLocker<T> and the path provider HdfDataProvider. The string lookup becomes StringTable.Get. I call it through global:: so that it resolves to the root type no matter which namespace the calling file is in. This matters because the callers sit in several namespaces, including ch.AlraBex.Lantaria.Hdf, ch.AlraBex.Lantaria.DataRepository.Hdf and the global namespace. I could instead wrap these types in thin, well-named facades and leave the originals alone. That would double the surface, though, and the confusing names would stay in stack traces. A straight rename is smaller and leaves nothing behind.

Behaviour has to stay byte-for-byte the same. Every lookup keeps its numeric id, for example 28247 for the logger name, 32051 for the dataAccess argument name and 29669 for the temporary folder used during reintegration. Only the accessor name changes, so the texts the code receives are unchanged. The locker must still be the single shared static instance per type argument. The readers, the statistics reader and the writer must go on contending on the same HdfFilesLocker<DataLockIdentifier>.Instance, or reintegration could race with reads. If any code looks types up by name through reflection, configuration or serialized data, a rename would break it silently. That needs a look across the solution before I commit to the new names.

The rename reaches well past this file. HdfDataReader's two constructors and HdfDataStatisticsReader pass the locker instance. HdfAnalysisParametersFilesMappingFactory and the provider class with the file regexes and DataFilesMappingFileName use the string lookup. Wherever the writer or data access is built probably has to follow as well. The declarations of the renamed types themselves change too. In the writer, the using for Common.Configuration.Items.Data.Extensions looks unused, so I drop it. GetStringHierarchy probably comes from Common.Configuration.Extensions, which stays, but the compiler will settle that. The events purger is being tidied in the same pass, with its own type change and a dropped Common.Helper using, and it needs the same compile check.

One edge to keep in mind: StringTable is a common name. If any of the touched namespaces already holds a type with that name, an unqualified call would bind to the wrong one. That is another reason to use the global:: form everywhere rather than relying on usings.

Tests should pin down that nothing observable moved. Constructing the writer with a null data access must still throw ArgumentNullException with the same parameter name from id 32051. A reader and the writer must get the identical locker instance. Buffer file reintegration must still move overlapping files through the same temporary folder name and produce the same new data file paths as the provider's static methods. Beyond that, a clean build of the whole solution is the main check that every reference was renamed.